In GetOriginalOccurenceStartTime, the local holding the OriginalStartTimeFinder is named `calc`, which suggests a calculation object and misleads readers about what it holds. It should be renamed to match its type, so the method reads clearly. Behaviour must not change.

GetOriginalOccurenceStartTime builds an OriginalStartTimeFinder over _item and stores it in a local called `calc`. When `initialized` is true it reads OriginalAppointmentPeriod into currentPeriod. Otherwise it leaves currentPeriod null, because inside the constructor the lazy getters would call back into this method. It then returns the finder's GetOriginalOccurenceStartTime(currentPeriod). The name `calc` sits awkwardly beside a type named Finder, and the nearby comment says "the calculation", which adds to the muddle. Naming the local `finder` matches its type and makes the call at the end read naturally.

This is purely a rename of a local. The construction, the `initialized` guard that avoids re-entrancy during construction, and the passed argument all stay the same. Only the declaration and the one use need to change. The comment can stay as it is, since it talks about the work being done rather than the variable. No new test is needed. Existing tests covering original occurrence start times should pass unchanged, including the construction path where currentPeriod is null.